The test for listing connected users can't build MyDAF.oAgUsDev the normal way, because its constructor loads the GoAgente plug-in. It falls back to reflection on a private field. The class should be constructible from just a connection, so tests and callers don't depend on the plug-in or on private internals.

Right now ConnectedUsersAreListedAndDeadConnectionsDropped gets an oAgUsDev without running its constructor, via FormatterServices.GetUninitializedObject. It then writes the MyDVR session into the non-public oCnx field by reflection. The comment explains why: the constructor loads the GoAgente plug-in, while RecordUserConect only needs the connection. That workaround is brittle. It breaks if oCnx is renamed, and it leaves every other field uninitialized, which can fail quietly the moment RecordUserConect touches something else.

I'd rather give oAgUsDev a constructor that takes the connection and does not load the plug-in, then have the test call New MyDAF.oAgUsDev(o). The plug-in should probably load lazily or only in the existing constructor path. I still need to check whether anything else in oAgUsDev expects the plug-in to be loaded already. The test should keep pinning the row written to agente.sysconeagus for the current idConeUser: OidUser 1, Oid_empr 2, TipoCone 0, and PC equal to the machine name.